Each screen model that touches the device's store currently makes its own copy of the storage object. The farm and talhão management screens, the initial login sync, the manual and automatic section settings and the implement Y-offset setting each do this in their own way, as a private field, a local variable, or a fresh instance on every read or write. The contour registration screens already have one of their own. Every screen model should reach the device's store the same way, so the code is consistent and less repetitive.

Today ModeloApresentacaoGerenciamentoFazenda keeps a private readonly Armazenamento field. It uses it to delete a farm, to delete that farm's talhões while counting them, and to read the farm list in Carregar. The talhão manager does the same. The login screen builds a local instance and passes it into Sincronizar. The section configuration models call new Armazenamento() inline for each Ler and Gravar. Only ModeloApresentacaoCadastroContorno exposes a protected Armazenamento property. So one idea is written in several different forms.

Since every screen derives from ModeloApresentacao<TEntrada, TSaida>, I'll move the protected Armazenamento property from the contour base up into that root. All screen models then inherit it. The other option is to copy the property into ModeloApresentacaoLista and each configuration model, which just spreads the duplication around. A static shared instance would change who owns what, so I'm not doing that either. With the property in the root, the farm manager drops its field and calls Armazenamento.Alterar and Armazenamento.Ler. Armazenamento.Fazendas and Armazenamento.Talhoes still resolve as static members of the type even though the property has the same name. Sincronizar loses its storage parameter, and the call to ServidorSincronizacao.Configurado reads Armazenamento.Pasta from the property.

One behavioural detail matters. The configuration models used to construct a new store on every call, and now each model reuses one instance. That should be fine if Armazenamento holds no per-call state, but I still need to confirm that. Tests should check that deleting a farm still removes its talhões and reports the same count, that Carregar still shows the stored farms, and that the section settings round-trip through Salvar and Iniciar.